The batch data import window no longer builds against the current shared libraries. `Global` is now ambiguous, because both the common and the action assemblies define one. The Taobao product upload call rejects the way the result string is passed. The CSV helpers it depends on are not reachable either. There is also a usability bug: if the user clicks upload with no CSV files chosen, the warning appears but the window jumps to the wrong page. It should land on the page where files are added. Both are needed to ship the batch upload.

Today the upload validation checks `m_FileList` for null or empty, shows a warning using `Global.SoftName`, and sets `m_TabControl.SelectedIndex = 1`. The file list and store category page is the first tab, so sending the user to index 1 lands on the wrong page. They are left looking for where to add files. The fix is to select index 0. The other validation branches, such as the empty `WebsiteCategory` check, probably point at their own pages and need only a quick look.

Two of the build breaks come from the imports. Both `EShopAssistantCommon` and `EShopAssistantAction` expose a `Global`, and this file pulls in both namespaces. I want the action one here, so I'll add a `using Global = EShopAssistantAction.Global;` alias rather than qualifying every call site. A sibling form does the same thing with the common `Global`. The CSV reading types probably live under `RenveRix.Common.CsvLib`, so that namespace needs importing too. `_TaobaoOnlineProduct.NewProduct` now returns its message through an `out` parameter in both overloads, with and without the user name. All four call sites have to switch from `ref strRet` to `out strRet`, including the two retry calls in the catch block.

With `out`, the method must assign `strRet` on every path, so the caller no longer depends on a prior value. The retry logic that toggles `FlagNum` between 1 and 2 stays as it is. A test should check that uploading with no files selected shows the warning, returns false and leaves tab 0 selected. It should also check that a successful `NewProduct` through either overload fills `strRet`.